A test in Tests.ZvitPlusGUI sets up the environment provider with a list of interface types that includes IFiscalAcc. That interface should no longer be registered in this test's setup. The test's dependencies should match what the code under test actually needs, so it keeps building and running correctly.

The test saves the current MELVILIAEnvironment provider and installs a Tests.EvreTix.ReportEditorOpenTests.Defaults built from a list of interface types: IRTFs, IJournalEvents, IManageUsersData, IManageRolesData, IGovQry and IFiscalAcc. It then uses With to swap in a served RTFs implementation for IRTFs. IFiscalAcc is probably not needed by the code path this test exercises. It may even be unavailable or renamed elsewhere, which would break the build or the default setup. I will drop it from the Defaults argument list and leave the other types and the With override as they are.

I considered replacing it with another type, but nothing here calls for one, so removing it is the smallest correct change. Any other code in this test, or in code it calls, that resolves IFiscalAcc through the provider still needs a check, because it would now get no default. The test should still pass when run, with the previous provider restored afterwards.